The mission code in MissionsManager is hard to read because its local variables have one-letter or vague names such as d, v, v1, f, l and list. In several methods the same name means different things: a dictionary of mission progress in one place, a map of map missions in another, a train type or an elapsed time elsewhere. I want these locals renamed so each name says what it holds. This should be a readability cleanup only: mission progress, rewards, refresh timing and map-mission gathering must behave exactly as they do now.

Most methods in MissionsManager read CLsaveData_tw.Instance.activeMissions or mapMissions into a local and loop over it. The names are throwaway: d for the progress dictionary, v for each key/value pair, f for seconds since missionRefreshTime, l and list for mission lists. In the condition switch of the mission picker, v is a TrainTypes.TrainType and v1 is a GroundData.GroundType. The suffix is there because all case sections of a C# switch share one scope, so a second v would not compile. None of this is wrong, but the code relies on sentinels like -100 for a finished mission, so reading what is being compared matters.

I'll use one naming scheme across the file. A dictionary of mission id to progress becomes missionProgress, and each pair in it becomes entry. The mapMissions dictionary becomes mapMissions. The elapsed seconds in GetAutoAddMissionTime and GetAutoAddMissionNum become elapsed. The result lists become missions. In the switch, trainType and groundType replace v and v1. They are different names, so the shared switch scope still compiles. I'm leaving short loop variables like m alone, and also listbyType. Those are already clear enough, and touching them only makes the change bigger.

I could go further. The same two GetMissionById calls that check for a DistanceNum/Total mission appear both in the startup routine and in the per-run reset, and a helper would remove the duplication. I'm not doing that here. A pure rename is easy to review, because every changed line should have the same meaning, and mixing in a structural change would make that harder to check. A helper can come later as its own change.

I have to keep the aliasing exactly as it is. Some methods copy activeMissions with new Dictionary before looping: the startup routine, the per-run reset, and the reward/remove method. The reset and the reward/remove method copy because their loops write to or remove from the saved map, while the startup routine copies only so its lookup loop sees a fixed set of entries. Other methods just hold a reference: the refresh of _activeMission and IsMisssionComplete. The rename must not turn a copy into an alias or an alias into a copy. Otherwise the remove-inside-loop path would throw on a modified collection. Conditions also stay exactly the same: the -100 checks, the `addMissionTime > elapsed` early return, the clamp bounds of 0 and 24 * 60 * 60 - 60, and the integer division.

In MissionGather the local list becomes mapMissions. I need to check the rest of that method for any later use of the old name, and the compiler will flag any I miss. The renames inside GetSelectTypeMission are in a private method, so callers see no change. These are all locals, so nothing outside the file can depend on them. Serialized fields and public members are untouched, so Unity inspector data and save data are not affected.

For testing, the first gate is a clean compile, which catches missed renames and scope clashes. After that I'd check behaviour against the examples in the existing comments. GetAutoAddMissionNum should return 2 when 15000 seconds have passed with a 7200-second period. GetAutoAddMissionTime should return 5400 after 1800 seconds elapsed. IsMisssionComplete should return true for an id stored as -100, false for a missing id, and, with no argument, true if any entry is -100. The per-run reset should zero unfinished Single missions, keep -100 entries, and restore lastTotalDistanceNum from a Total distance mission. Removing a completed mission from a full set of three should still reset missionRefreshTime.